Several local variables in the LCTF plugin and view-model code have names that say nothing about what they hold, or are misspelled. Examples include `sb` for a raw byte buffer, `_node` for an XML parameter element, `result1`/`result2` for parsed sequence fields, `lambada` and `vlaues`. These names make the device-list parsing, action-parameter loading and sequence handling harder to read and review. The code should be renamed for clarity, with no change in behaviour.

In this file there are two unclear names. The device-list code allocates a 256-byte array called `sb` and passes it to `GenericDeviceCommandProvider.Instance.List`. It then decodes the first 255 bytes as UTF-8, trims trailing nulls and splits on commas. `sb` reads like a StringBuilder, but the variable is a plain byte array, so I want to call it `buffer`. In the action-loading loop, each `parameter` element under `Parameters` is bound to `_node`, which looks like a field name and sits close to the outer `node`. Calling it `parameterNode` makes clear which element the Name, ParamType, Max, Min, Unit and EnumDefinition attributes are read from.

I am keeping the logic exactly as it is. That covers the 255-byte decode length, the `TrimEnd`, the `RemoveEmptyEntries` split, and `double.Parse` using the current culture for Max and Min. Any of these may deserve a look on its own, but folding a behaviour change into a rename would hide it from review. These are purely local identifiers, so the renames cannot reach outside their own scopes. I only need to make sure every use inside each scope is updated and that neither new name clashes with something already in that scope.

The same kind of cleanup belongs in the sibling files, so I will do them together. In the ID-parsing view-model code, `searchNums` becomes `idTokens`, and `str1`/`str2` become names for the two serial numbers. In the sequence CSV reader, the `result*` variables become `wavelength`, `interval` and `bandWidthMode`. Elsewhere, `t` becomes `temperature`, the constructor parameter `i` becomes `provider`, `lambada` becomes `wavelength`, and `vlaues` becomes `values`. Existing tests that load a device list, read action parameters with and without an Enum definition, and import sequence files should pass unchanged. That is the check that nothing moved.